The UI test helpers leave state behind between tests. The program's forms stay alive after a test, so the next test starts against a window that has already logged in or been hidden. Queued answers and recorded message boxes also carry over from one test to the next. When no answer is queued, a message box is not reliably dismissed by its first button. If the auto-answering code throws, the cause is lost. Each test should start from fresh forms and empty queues, and a failure in the auto-answer should be visible.

Today `Answer` walks the open modal forms. For a `MessageBoxForm` it records the text into `Boxes`. It then sets `f.DialogResult` to the next queued answer, or else to the `DialogResult` of the first button. That fallback depends on the button carrying a useful `DialogResult`. If it does not, the box probably never closes and the test hangs. Clicking that first button with `PerformClick` goes through the box's own handling, so it closes the same way a user would close it. A queued answer still sets `DialogResult` directly, as before. `Answer` is an event handler, so an exception escaping from the reflection or from a `Dialogs` callback gives no readable cause. I move the body into `AnswerOpen` and wrap it in a `Try` that writes the exception to the console.

Between tests, `My.MyProject.Forms` keeps its default instances, so login and browser come back in whatever state the last test left them. I add `UI.Fresh`. Rather than naming each form, it reflects over the public instance fields of the forms object. It hides and disposes each form it finds there and sets the field to Nothing, so the next access builds the form anew. This has to happen inside `Run`, because the forms belong to the UI thread. After that, `Boxes`, `Answers` and `Dialogs` are cleared. The `BrowserTests` constructor calls `UI.Fresh()` after `Sample.Reset()`. A delete test should pin this down: the default click confirms the deletion, `LastBox` holds the confirmation text, and the files and rows are gone afterwards. A refresh test that follows a fresh login should also pass.